The 5400 form can show live data and open log files, but it cannot open a runtime-data file: a recorded set of live samples plus the unit's set-up registers. Users want such a file decoded just like live data, with its set-up values shown. Opening log files must keep working exactly as it does now.

BackgroundWorker2_DoWork does all the log-file work inline, then sets DataLoaded = true. It reads MaxPowerLog from Rows[2][3] and MaxBlackBox from Rows[103][3] of Module1.DataTextFileTable, caps MaxPowerLog when it is over 100, and rewrites the table in place into the configuration and set-up rows, the power log and the black box. It also drops surplus columns such as Column127 and Column128. Because the decoding lives inside the worker's event handler, no other loader can reuse it.

I'll move the whole body into a private DecodeLogTable, documented with the row layout it expects, and leave DoWork calling it and then setting DataLoaded. The order stays the same, so DataLoaded is still only set once decoding has finished. I'm extracting it rather than copying it, because the live tick is being split the same way (FillLiveRow) so the runtime decoder can reuse per-row decoding, and duplicate decoders would drift apart. The decoding logic itself must not change. Tests should open a log file and check that the log tabs appear, and open a runtime file and check its set-up text and sample cells.